The torque calculation in the wrench ink box repeats an unneeded cast to float every time it recomputes torque. This happens at construction and whenever force, radius or angle is updated, in both update paths. Mathf.Sin already returns a float, so the cast adds noise and hints at a type concern that does not exist. I want these expressions to read cleanly and consistently. Torque values must stay exactly the same as today, for example the -8 worked start value at theta 270, radius 2 and force 4.

Right now, InkBoxWrench computes torque as the sine of theta in radians, times radius, times forcePerp. Each of those spots wraps the Mathf.Sin call in an explicit (float) cast. That covers the constructor-style initialisation, the three cases in the EFields switch (FORCE, RADIUS, THETA) and the three matching VarType cases (FORCE, DISTANCE, ANGLE_HORIZ). Unity's Mathf.Sin takes and returns float, so the cast converts a float to a float and changes nothing. It is probably left over from System.Math.Sin, which returns double and would need the cast. I am not fixing a behaviour bug. I am tidying seven identical expressions so nobody wonders what the cast is protecting against.

The code hints at a bigger refactor: pull the torque formula into one helper and call it from every branch. That would remove the duplication, but it adds a new member and changes the structure for what is meant to be a readability fix. So I keep it minimal and only drop the casts, leaving each branch's shape intact. The (float) casts on parameter stay, because parameter's type is not float there and those conversions are real. The VarType.TORQUE branch assigns torque directly and needs no change. Neither does the theta modulo, which keeps the sign, as the existing comment notes.

Because removing a float-to-float cast cannot change results, arithmetic and precision stay identical. The product is still float times float times float assigned to a float field. A check is still worth having. It should confirm that the initial torque is -8 with theta at 270, and that setting force, radius or theta through either update path still gives sin(theta)·radius·force, including a negative angle such as -90. I should also compile to make sure no branch implicitly depended on the cast.